The fitter's graph builds legend names for selected channels with its own hard-coded index-to-name rules (TC, R, PRT). That can drift from how channels are named elsewhere. Legend names should always match the channel's canonical name, even when some channels are unselected.

Right now the plotting loop takes each selected channel's Index from tc.Channels. It then names the curve inline: below 8 it uses "TC" + (n + 1), below 16 it uses "R" + (n - 7), and otherwise "PRT" + (n - 15). This duplicates naming that TestChannel already offers through GetChannelName. Any change to the numbering or to the set of channel types would then have to be mirrored here by hand, and the legend could quietly disagree with the rest of the UI. I'll call TestChannel.GetChannelName(n) instead of keeping a local copy. I'll keep the index lookup through the selected-channel filter, so curve i still carries the name of the i-th selected channel.

I still need to confirm that GetChannelName maps the boundaries the same way, at indices 7/8 and 15/16, and what it returns above the PRT range. If it differs, the legend text changes. A test should pin the names at indices 0, 7, 8, 15 and 16. It should also check that with channel 3 unselected, the third curve takes the next selected channel's name.